The pad's handwheel-guide button (HWGuideCommand) only flips a flag on the task engine. The channel's handwheel gear never enters or leaves. So with the guide on, a program does not stand while the handwheel stands, and it does not advance while the handwheel turns. The button should really enter and leave the channel's handwheel gear.

Right now HWGuideCommand toggles auto.IsGearEntered directly. That changes only the engine's handwheel-gear state. The gear object on the channel, the one that owns the device, the pulse counting and the override rates, is not told to enter or leave. Its overrides therefore never get applied. I'll have the command act on the gear itself: if gear.IsEntered, set gear.Leave, otherwise set gear.Enter. The gear is then in charge of setting auto.IsGearEntered, and the two states cannot drift apart.

The CanExecute guard stays as it is: the command is disabled while the channel is in JoggingHWG. The gear's properties for the auto and guide overrides also need to hold real values now, because each one currently ignores writes. A test should run a short G01 program with the guide entered. X should stay put while the pulse count is unchanged and move forward when pulses arrive. Pressing the button a second time should leave the gear.